In the vote-loading handler, the start and end dates are each declared with a throwaway default `DateTime` and then reassigned from the date pickers on the next line. Tidy this so each date is initialised directly from its picker, with no change in behaviour. The goal is readability.

Right now the handler creates `myDate` and `myDateEnd` as `new DateTime()` and then overwrites each one straight away with `DatePickerStart.SelectedDate.Value` and `DatePickerEnd.SelectedDate.Value`. The default values are never read, so the first assignments are noise. They also make it look as though a fallback date exists when it does not. I will declare each variable where it is assigned from its picker. Nothing else in the method depends on the defaults, so nothing else needs to change.

I am deliberately not handling a cleared picker in this change. The existing comment already says `.Value` throws when a picker has no selection, and that stays the same. Adding a null check or a fallback date would change behaviour and belongs in a separate change. The dates still flow into `ACC_file._read_All_Lines_Binar` exactly as before, so existing behaviour covers this and no new test is needed.